When a saved world is reopened, columns whose chunks the save already marks as generated or in progress are handled wrongly. Those chunks are never loaded from disk, so they stay missing. Loading a world should bring those chunks back from the save, and should still generate any chunk that was never generated.

Right now QueueColumn goes through a column from y = 0 up to its top in steps of 10. It asks world.GetChunkGeneratorStatus for each position and queues generation for anything not marked Generated. That check is enough for a fresh world. For a loaded world, though, the status comes from the saved map2D statuses, while the chunk itself may not be in memory yet. A Generated chunk that isn't in memory gets skipped entirely, so it never appears. A partly generated one would be generated again from the seed instead of being read back.

I'll split on the status. If it is anything other than NotGenerated and world.ExistsChunkByChunkPosition says the chunk is absent, I queue it with AddChunkToLoadQueue from ESource.DiskLoader. The disk loader then queues generation itself if the chunk still needs it. Every other non-Generated case keeps the existing generate call. I'm routing through the save rather than regenerating because the saved chunk may carry player edits. I'll update the summary comment to say this. A test should reload a saved world and check that saved chunks come back from disk, and that NotGenerated chunks are still generated.